The OutGauge UDP reader is fragile. Receiving can stop for good after an early packet, after a socket error, or when an event handler throws. Closing it can also leave the port bound. The reader should keep receiving until it is closed, and closing should always free its port.

Right now the constructor calls StartReceive() before it sets connected = true. A callback that arrives early can still see connected as false, take itself for one coming after Close, and stop the loop. In the receive callback, both catch blocks (SocketException and Exception) only log the error. Any fault, including an event handler that throws, therefore ends the loop once the error is logged. Close calls sock.Shutdown first, and Shutdown throws on an unconnected UDP socket, so sock.Close() never runs and the port stays held.

I'll set connected before StartReceive and move sock.Close() into a finally block so it runs even when Shutdown throws. Both catch blocks will log and then call StartReceive() again. The InSim reader has the same faults and gets the same fix. Tests should subscribe a throwing handler and check that later events still arrive. After Close they should bind the port with ExclusiveAddressUse to confirm it is free.